Clicking the kill-scan button stops the one-second scan timer but leaves its tick count where it was. The next time the timer is started, the scan program's count picks up from the old value and not from zero. After a kill, the count should go back to zero so each new run starts clean.

The kill handler closes the matching WebScanner windows and lists every process. It then sets tmrSec1.Enabled to false, turns lblScanProgramTimer1 red and sets its text to "0". The static Form1.ScanProgramTicks1 is never touched. The label shows zero, but the counter behind it still holds the earlier count, so the next start picks up from there. The simplest fix is to set ScanProgramTicks1 to 0 at the point where the timer is disabled, which keeps the counter in step with the label. In the same method, I'll also check HasExited before calling Kill. That way a process that already closed after CloseMainWindow isn't killed a second time.

The existing kill-scan test should pin this down. Before clicking button1, it sets ScanProgramTicks1 to some nonzero value such as 30. After the click, it asserts the value is 0. The test keeps its current checks that the timer stops and that the process list fills, and its name is updated to mention the reset.